The achievement loading code in achieveEvent casts XmlNode values to XmlNode with "as XmlNode" when it reads the task XML: the root node, the achieveInfo node and each achievement child. These casts add nothing and make the code noisier and slightly misleading. A reader may think a conversion could fail and produce null here. The loading behaviour must stay exactly the same.

In both places where achieveEvent loads "XmlData/task/taskData", it calls SelectSingleNode on the document to get "root" and then on that result to get "achieveInfo". Both results are passed through "as XmlNode". The same happens when it takes a child with ChildNodes.Item, once inside the loop over achieveNum and once with achieveID. SelectSingleNode and XmlNodeList.Item already return XmlNode, so each "as" turns an XmlNode into an XmlNode. It can never change the value or produce a null that was not already there. The casts also hint at a type uncertainty that does not exist, which could lead someone to add null checks aimed at the wrong thing.

I am dropping only these redundant casts. The Resources.Load(...) as TextAsset cast stays, because that one really narrows from Object and belongs there. I am not pulling the duplicated loading block into a helper either. That would be a larger refactor, and this cleanup should stay free of any behaviour change. The null cases are untouched: a missing "root" or "achieveInfo" element still gives null exactly as before, and an out-of-range index into Item still gives null. Nothing else has to change. A test that loads the achievements and checks that saveData receives the same nodes would pass unchanged.